The scene-building code repeats the same wiring in several scenes, and the copies have drifted apart. The bank offers are built one way on the home screen and another way on level select. Scenes look up the event system or input module with a global search after creating it. Buttons get their click handlers attached in several different styles. I want one consistent way to build these pieces, so the generated scenes stay uniform.

Right now EventSystemObject creates the EventSystem and StandaloneInputModule but returns nothing. Home then calls FindObjectOfType<EventSystem>, MultiGameScene calls FindObjectOfType<StandaloneInputModule>, and the game scene skips the helper and builds its own copy. I'll return the StandaloneInputModule so callers keep a direct reference. Home can get the EventSystem from that module's game object, and the global lookups go away. The bank offers are copied in two places. On level select the Button itself carries the InapItem. On home, InapItem sits on a plain object with a child "BtBuy" button. I'll move this into one BankOffers helper that uses the level-select layout. That changes the home hierarchy, so anything that looks for "BtBuy" under a bank offer needs checking.

For clicks, Home has a private Btn overload that takes a handler. Adding an optional UnityAction to the shared Btn would give it the same parameter types as that overload, so it has to be deleted. Then the call sites that attach onClick afterwards can pass the handler directly. A null click simply adds no listener. A test should check that every bank button has an InapItem whose TryToBuyThisItem is wired up, and that gm.stdalone is the scene's own input module.